The type-of-trade-union form now checks before Edit and Delete that a row has been double-clicked in the grid. If none has, it shows the message "ابتدا یک ردیف را از جدول انتخاب کنید (دابل کلیک)" and stops. That check is to be dropped so both buttons act directly again, without this message box. The tests should stop expecting the refusal.

Today BtnEdit_Click runs the update only when CheckPicked() and CheckInput(true) both pass. BtnDelete_Click runs the delete only when CheckPicked() passes. CheckPicked looks at whether id is 0 and, if it is, shows the "pick a row first" message and returns false; otherwise it returns true. Once that helper is gone, edit only needs CheckInput(true), and delete calls Execute with the delete statement right away. The helper has no other callers in that form, so I remove it completely rather than leave it unused. One consequence I have to accept: when id is still 0, the "where id=@id" statements probably match no row. Execute would then still report its success text. That needs a look, and I am not claiming it as the desired outcome.

On the test side, EditWithoutPickedRowIsRefused asserts exactly that the message appears and that the stored name stays "قنادی", so it has to go. I am also removing the static Pick helper, which clicks a button on FrmHealthSelfControl and double-clicks a type in ListTypeTradeUnion. Before I do, I should check that no remaining test, such as PickerHandsChosenTypeToEntryFieldThenReloadedToSearchField, still calls it, or the build breaks. The remaining tests should keep covering the normal flow, where a row is double-clicked first and then edited or deleted.